The g.HIamp component does not build because several places refer to enum members by names the Bravofen device types do not define. Digital-output buttons and their initial H/L state depend on this code, so it needs to compile against the actual enum names.

In the toolbar code, outputs are selected by comparing Direction with DigitalIODirection.Output. The initial letter is chosen by comparing Edge with EdgeDetection.RisingEdge. The configuration defaults already assign DigitalIODirection.Out and DigitalIODirection.In, so Out is probably the real member and Output probably is not. The edge enum's members are spelled RaisingEdge, FallingEdge and RaisingFallingEdge. The fix is to use those exact names and not add aliases. That keeps the logic the same: enabled outputs get buttons, inputs are skipped, RaisingEdge shows H, and any other edge shows L.

The other references have to match too. The configuration defaults need RaisingEdge. The asynchronous-signal filter needs RaisingEdge, FallingEdge and RaisingFallingEdge in place of Rising, Falling and Both. The device-type checks need DeviceTypes.gHIamp. A successful build confirms the names. A test should check that an output configured with RaisingEdge starts as H and one with FallingEdge starts as L.